The new-user tutorial test currently stops once the player reaches My Page. The tutorial goes on from there into the automaton fusion: the player opens power-up, picks a base, picks a material and fuses them. None of that is covered, so a break anywhere in that stretch would go unnoticed. The test should follow a new user through the fusion by hand, the way a real player would. It should check that the right dialogue is shown, that the fusion request names the expected base and material, and that the tutorial then moves on to its next step.

Today the test boots the tutorial and plays through stage select, the formation and the battle. It waits until tutorial/MypageInit has been sent, checks that tutorial/Forward starts with step 500, reads dialogue 340800 and ends there. The fusion leg is not covered. I want to extend this same test rather than write a new one. The fusion only happens in the tutorial flow after My Page, so a separate test would have to replay everything before it. I'll rename the method so its name says it now ends at the fusion.

There is a timing question at the start of the new leg. After 340800, the client may send the Forward for step 700 before or after Panel_automaton_top appears. So I wait for either one, then read 340810. After that the steps are: tap OnClickMix on the automaton top, read 340820 and 340830, then open the base slot. The stock list fills in asynchronously, so I find its first row with GameRun.Until before clicking its Checkbox. The row is named List_box_stock_check_02_01. The automaton tests still click rows by the older names (List_box_stock_01 and _03), so those should move to the check_02 names too, and the check_02 name is what I'll target. Next come OK, the dialogue reads, the material slot and the same row pick in the material stock list, then read 340870. Last, OnClickMix on Panel_composition and the yes button on the type2 confirmation dialogue.

The checks should pin down that the tutorial advances to step 600 after the fusion, which I wait for with RunUntil. They should also pin down the automaton/Mix body. I assert only its prefix, targetID 103 with materialIDs [104]. Those are the base and material the tutorial is expected to hand the player, and any fields after them should not make the test brittle.